The OSS server settings type is nested inside the FingerCollect OSS upload class. Other code that reads configuration, such as a shared config reader, cannot use it without depending on FingerCollect. Move it somewhere shared so every project reads OSS settings the same way.

Right now OssFileServerConfig is a public class nested in the FingerCollect uploader, next to IsMultiPartUploading. Its fields are endingPoint, the access key id and secret, bucketName, and the video, audio, pres and picPres directories plus picBucketName. Its doc comment ties those fields to the EndingPoint, ID, Key, Bucket and other tags. I want one shared config reader to load OssConfig.xml and return this type. A nested type would force the common tools layer to reference FingerCollect, which points the dependency the wrong way. So I move the class unchanged into Common.Tools, same fields and same comment, and add a using for Common.Tools in this file.

Because I keep the name and fields, code inside this class that writes just OssFileServerConfig should still compile through the using. Outside references written as the outer class name plus OssFileServerConfig will break, so I need to search the project for them. The reader returns null when EndingPoint is empty, so callers have to handle null. A test should check that a missing key gives an empty string.